The SQLite data-access provider's factory methods each build an object, store it in a throwaway local, and return it. Its indentation also mixes spaces and tabs. It should be tidied to match the SQL Server provider, with no change in behaviour.

GetConnection, GetCommand and GetDbParameter in the SQLite provider each declare a typed local (conn, cmd, parameter), assign a new SQLiteConnection, SQLiteCommand or SQLiteParameter to it, and return it on the next line. The local does nothing. Some of these lines are indented with spaces while the rest of the file uses tabs. I am simplifying the SQL Server provider the same way, so both providers should read alike.

I will have each method return the new object directly, indented with tabs. The constructor arguments stay exactly as they are: GetCommand still casts with `conn as SQLiteConnection`, so a connection of the wrong type still ends up as null in the same place. Returning the concrete type through the IDbConnection, IDbCommand and IDataParameter return types does not change what callers receive. The existing data-access tests should pass unchanged, and no new test is needed.